In AddasReply, the return code is held in a variable named functionReturnValue. That name does not follow the prefixed naming used elsewhere in the Document code, such as iResult and sbSQL. Give it a conventional name so the method reads consistently with its neighbours. Behaviour must not change.

AddasReply starts its result at -1. It returns that value early when the query result is unusable, meaning iResult is not 1, the DataSet is null or has no tables, or the first table has no rows; in that case it sets rsErr from message M_7157. Otherwise it parses CORR_ID into iParentCorMailId and sets the result to 1. A null or non-numeric CORR_ID leaves the id at 0 but still returns 1. The only problem is the name functionReturnValue, which is out of place next to iResult, sbSQL and oDs. I'm renaming it to iReturn, the form other Document code already uses for a return code, for example iReturn from MatchingTasks. The same kind of clean-up is going into sibling files, such as temp becoming sExistingValue and ds1 becoming oDsUserInitial.

The name is local, so I need to replace it at every use: the declaration, the early return, the success assignment and the final return. I will not touch the initial -1, the catch and finally blocks, or the CORR_ID parsing. No caller sees the name. The existing checks should still pass: -1 plus the M_7157 message for an empty result, and 1 with the parsed id (or 0) when a row is found.